Two local variables in this in-app purchase code have names that mislead readers. The dictionary sent with the "Balance" BI event is just called `data2`. A counter named `totalSpent` is later reused to hold the total earned. Rename both so the code reads correctly, with no change in behaviour.

In the initialisation path, the dictionary returned by `BI.GetDataObject()` is stored in `data2`. It is filled through `AddBalanceToEventData` for at most the first four `Currency` values and then passed to `BI.Event("Balance", ...)`. The suffix "2" says nothing about what it holds, so I'll call it `balanceData`. In the loop over `Instance.initialValues` after `BI.Event("SetBalance", null)`, one int first takes `GetTotalSpent(...)` and is then reassigned from `GetTotalEarned(...)`. Both times it is checked with `== -1 || > 0` before a `continue`. Calling it `totalSpent` while it holds the earned amount is misleading.

I could split it into two variables, one spent and one earned. But the value is only used for these two identical checks, so a neutral name `total` is enough and avoids an extra local. Both variables are method-local, so nothing outside the method needs updating. Behaviour stays identical: same calls, same conditions, same event names. Existing tests should pass unchanged, and no new test is needed.